Some names in the table-creation form no longer match what they stand for, and that makes the code harder to read. The RowsAdded handler for dataGridViewTable is still called dataGridView1_RowsAdded, named after a grid that no longer exists. The flag holding a column's NULL checkbox is called nullturned, which does not say what it means. A comment in the AI click handler says "Turning on AI", but the code acts on any click in that column. These should be renamed and reworded to match the code, with no change in behaviour or generated SQL.

In this form, dataGridViewTable's RowsAdded event is wired to a method named dataGridView1_RowsAdded. That method puts "INT" in cell 1 and true in cell 3 of each new row. The name looks like a designer default left over from before the grid was renamed. The other handlers on the same grid are already named dataGridViewTable_CellClick, dataGridViewTable_DefaultValuesNeeded and dataGridViewTable_KeyDown, so this one stands out. I'll rename it to dataGridViewTable_RowsAdded. The designer file wires the handler to the grid by name, so the hookup there has to change in the same step or the form won't compile. I should search for any other references to the old name.

In the SQL builder, nullturned starts as true and is replaced by the bool in cell 3 when that cell is non-null. It then controls two things: whether " NOT" is appended before " NULL ", and, when AUTO_INCREMENT isn't set, whether a DEFAULT clause is written. The variable means "this column allows NULL", so I'll call it nullable. This is a rename only. The starting value, the null check on the cell and both conditions stay as they are, including the case where the default text is empty or the literal NULL.

The comment in the column-6 click handler says "Turning on AI". The handler runs on any click in that column and doesn't check whether the click turns AI on or off, so the comment overstates when its effects happen. I'll change it to "Clicking AI" and not claim anything about the checkbox state. I'll leave the Polish inline comments alone, since rewording them is outside this cleanup.

The same cleanup runs in the other forms: locals like temp, etanf, d and lo get descriptive names, and an unused col local is dropped. Nothing here should change behaviour. The checks are that the project builds and that rows added to the grid still default to INT with NULL checked. I'd also want a generated CREATE statement for a mix of nullable, NOT NULL and AUTO_INCREMENT columns to come out exactly as it did before.